Some local names in the nearby-boat client say something other than what the variable holds, which makes the code harder to read and review. The anonymous object sent to the server is called `boat`, yet it wraps the instance, the scene and a nested `boat` field. The quaternion's squared length is called `rotation`, which suggests an angle. I want these renamed so each name matches its value, with no change to behaviour, wire format or the validation thresholds. Similar naming cleanups are going on in neighbouring networking files.

In the sync loop, while the scene is `Sea`, the code builds an anonymous object holding `instance`, `scene` and a `boat` field filled from `ReadLocalBoat`. That whole object is also named `boat`, so the name appears at two levels and a reader can mix up the request body with the boat inside it. I'll rename the local to `payload`. The property names of the anonymous type don't change, so the serialized JSON keeps the same field names and the server sees the same shape.

In `ReadLocalBoat`, after parsing seven floats, `q` is the last four values and the code sums their squares into a variable called `rotation`. That value is the squared length of the quaternion, which the comment next to it already says, and the bound check compares it against .8f and 1.2f exclusively. I'll call it `lengthSquared` and update its two uses in the condition. The other checks stay exactly as they are: each position component has an absolute value of at most 100000, each quaternion component at most 1.01f, and the squared length lies strictly between the bounds. A larger refactor, such as pulling the quaternion check into a helper, is tempting, but it would enlarge a change meant to be a pure rename.

Nothing outside these two methods should reference these locals, since both are method-scoped, so the compiler will catch any missed use. For tests, behaviour should be pinned rather than names. One test should check that a valid line, like one with 0.5 in all four quaternion parts, still yields a `PresenceBoat`. Others should check that squared lengths at or beyond the bounds, such as exactly .8 or 1.2, still return null. A serialization check should confirm that the request body keeps the `instance`, `scene` and `boat` keys.